Nothing checks that the tuner can talk through the probe's I2C bridge, and we want that covered. It matters in four cases. The bridge should appear as a port of its own. Selecting it and connecting to it should work. When no device sits behind it, a read should fail with the probe's reason. Disconnecting should release the port.

The tuner's communication object, CyTunerComm, lists its ports through GetPorts. It takes one through SelectPort, opens it with Connect and reads with ReadData. It reports problems through StatusChangedEvent. The test class already opens documents and finds the tuner window through m_shell, but it has no test for the I2C path. I want a test that runs on the shell through m_shell.Run and picks the one port whose name ends in " - I2C". That pins down that the bridge is listed as a separate port and that there is exactly one of it.

The test expects SelectPort and Connect to return 0 and SelectedPort to echo the chosen name. A one-byte ReadData should return -1, because the test setup probably has no device on the bus. The status message should then contain "No I2C device", so the failure carries the probe's reason and not a generic one. After Disconnect, SelectedPort should be the empty string. This is a test-only addition. I still need to check that the probe behind the shell exposes that I2C port.